The generated serializer code for the FlightControl model calls NetObjectHelpers.WriteNetObject_Start with the key and "is value" results passed by reference. The helper only produces these two values and never reads them, so callers have to pre-initialize variables for no reason. The generated code should treat them as pure outputs and stay in step with the helper's signature so that it compiles.

Each surrogate writer here (the root type, RectangleFSurrogate, SizeSurrogate and probably others in the same file) declares a key and an is-value flag and hands them to WriteNetObject_Start as ref arguments. The caller only uses them afterwards: __isvalueN decides whether the body of the object is written inside StartSubItem, and the key is probably passed to the matching end call. Nothing useful flows into the helper. So the parameters are really outputs, and the helper's signature is being changed to out along with the other files in this change. The generated call sites must switch from ref to out, or they will stop compiling.

I keep the order of the options argument and the two outputs, and the rest of each method stays the same. Using out is better than leaving ref with dummy initializers, because the compiler then checks that the helper always assigns both values. Each numbered pair (__key0/__isvalue0, __key1/__isvalue1, __key2/__isvalue2) needs the same fix. The code generator that emits these calls should be checked so that it also emits out. A round-trip test of a model with a reference to the same object twice should pin down that both the first write and the reference write still behave correctly.